The ellipsoid terrain collider reports the wrong world-space hit normal when it touches a voxel edge, such as a wall's top edge. Listeners need the true surface direction to respond to contacts correctly, in both the swept-hit and the already-overlapping cases.

Right now the collider works in ellipsoid space, where world coordinates are divided by eRadius. It then maps the hit normal back to world space by scaling it by collisionPacket.eRadius and normalizing. Positions map back that way, but normals do not. Under a non-uniform scale, a normal transforms by the inverse, so it has to be scaled by eRadiusInv. Axis-aligned face normals hide the mistake because normalizing restores them. Edge and corner normals get skewed by the radius ratio. There are two places that build a TerrainColliderHit: the overlap path, which passes true, and the swept path, which passes false. Both use the same wrong scaling, so both need the fix.

The test should pin both paths against an Ellipse() fixture. The first check sweeps diagonally into the wall and expects voxel (4,2,2) with a flat (-1,0,0) normal, which guards face hits. The second check is a zero-length move placed so the ellipsoid already overlaps the wall's top edge. It should report overlap and a diagonal (-1,1,0) direction in whatever form the test's hits list records. That is probably the exact case the old scaling got wrong.